The dataset layer names the DTS audio tables, relations and helper methods with the word "Ralmedex" (AudioRalmedexTable, AudioRalmedexHDTable, AudioRalmedexToAudiosRelation, and so on). The XML doc comments already say DTS and DTS-HD, so code and documentation disagree. Anyone searching for DTS handling cannot find it, and the odd name hides what the tables hold. The DTS and DTS-HD tables, their relations and the code that fills and deletes them should be named after the real format. The structure should stay exactly as it is: DTS-HD rows still hang off DTS, and DTS hangs off Audios.

Right now the dataset class declares m_audioRalmedexTable and m_audioRalmedexHDTable. It also declares two relation fields, m_audioRalmedexToAudiosRelation and m_audioRalmedexHDToRalmedexRelation, and exposes the tables through the AudioRalmedexTable and AudioRalmedexHDTable getters. The populate and delete helpers elsewhere use the same word. Yet the Japanese summaries on those helpers already say DTS-HD and DTS audio. So the identifier is simply a misleading name for the DTS format, and the fix is a rename, not a change in behaviour.

I'll keep the rename purely lexical. The fields become m_audioDtsTable, m_audioDtsHDTable, m_audioDtsToAudiosRelation and m_audioDtsHDToDtsRelation. The public getters become AudioDtsTable and AudioDtsHDTable, and the comments about the HD table chaining onto its parent are reworded to say DTS and DTS-HD. One idea is to add new DTS-named getters and leave the old names as forwarding aliases. That would keep two names for one concept alive, which is exactly the confusion I'm removing, so I'm renaming outright. The getter for the HD table stays placed before the non-HD getter. The comment already explains that the order doesn't matter, so I'm not reordering anything.

Several other places have to move in step. The relation-building methods, CreateAudioDtsRelations and CreateAudioDtsHDRelations, must reference the renamed tables. The DataRelation names passed to Relations.Add change as well, to "AudioDtsToAudiosRelation" and "AudioDtsHDToDtsRelation". That string change matters if anything looks relations up by name, and that still needs a check across the project. The public relation properties, the SetDbAudioDts* population methods and the DeleteRowOfAudioDts* methods all get renamed. The types DbAudioRalmedex and DbAudioRalmedexHD become DbAudioDts and DbAudioDtsHD, which reaches beyond this file. I also need to find where the table fields are created and given their table names. If the DataTable names themselves change, any persisted schema, XML or SQL mapping keyed on the old names probably needs a look too.

The edge cases are about order and linkage, and the rename doesn't change them. DTS-HD still reaches Audios only through its DTS parent. Inserts still go Audios, then DTS, then DTS-HD. Deleting a DTS-HD row still deletes its DTS parent first, which removes the shared audio, file-resource and base-object rows, and the HD row goes last. I must make sure no stray reference to the old names remains in reflection, string lookups or serialized data, since those won't fail at compile time.

A test should add a DTS-HD object and confirm the matching rows in Audios, AudioDts and AudioDtsHD under one ID. It should check that the HD row's parent row through AudioDtsHDToDtsRelation is the DTS row. Then it should delete by ID and confirm every row in the chain is gone. A second test should cover plain DTS the same way.